This test gives both feeder runs a wire type of "Copper", but the runs it is meant to mirror carry no wire type. So it checks a case real data never produces. The fixture should match how the model's runs are actually built.

The test builds a feeder from a to b with two Revit runs, both named "R1", of 40 and 60. It splits them through JB1 by setting the first connector's ToName and the last one's FromName. Each run gets WireType "Copper", WireSizeLabel "4", WireInsulation "THHN" and WireQuantity 3. The runs in the case this mirrors (the one referred to as 008) have no wire type. Giving the fixture one probably hides how the code behaves when that field is absent. Any output that includes the wire type would also look more complete than it really is.

I'll stop setting WireType and leave size, insulation and quantity as they are, with a short comment saying why. I could set it to an empty string, but leaving it unset is closer to how the model's runs come out. The assertions still need a look: any expected text or grouping that assumed "Copper" has to change. The test should then pin down that the JB1-split feeder gives the right result when runs have size, insulation and quantity but no wire type.